Table serialization and related table code reach the grid's view of a worksheet table through a member called `p_a` on `TableHandle`. That name says nothing about what the member holds, which makes the code hard to read. The member should have a name that describes it, and behaviour should stay exactly the same.

Here, for each table in `tables`, the code casts the entry to `global::TableHandle` and passes its `p_a` to `Serializer.SerializeObject`. The element name is "TableView". It does this once with `ISerializeData` and once with `ISerializePresentation`. The member is clearly the table's view object, and the element name already says so. The unclear name is the only problem. I am renaming `p_a` on `TableHandle` to `TableView`, so I am switching to that name. I am not adding a wrapper or a second accessor, because that would leave two names for one thing.

Other places use `p_a` as well. `FieldInsertCommand` passes it into `TableResizeUndoAction`, and there are probably more sites that still need a look, so they should all move to `TableView` together. The casts, the "TableView" element names and the two interface types all stay the same, so the serialized output should not change. A round-trip test that saves a sheet with tables and compares the XML before and after would pin that down.